The quarry HUD panel breaks when one of the target units is not a player character. Setting up each target slot's level label assumes every target is a Pc and reads its sync and grade data. For any other unit type this probably throws and stops the slot setup partway. The HUD should set up every target slot cleanly whatever the target's type, and show the level only where it applies.

In the loop that fills each TargetUnitSlot, the code casts TargetUnitList[i] to Pc with "as" and at once reads syncData.Exp, syncData.Transcend and comData.gradeInfo.maxLevel. If the target is not a Pc, the cast gives null and those reads fail. Then the rest of the slot setup never runs, including the HpSlider lookup that follows. That is probably why the panel breaks with mixed targets. The name label above already works from gradeInfo and needs no Pc fields, so only the level block is tied to the Pc type.

I mean to wrap the level computation and the "Max"/number label in a check that TargetUnitList[i].UnitType equals UnitType.Unit. I am assuming that value is the one matching Pc, which I still need to confirm. For other types the LvLbl text stays as the prefab or an earlier fill left it. Clearing it may be worth a later look. A test should set a non-Pc target and check that its slot still gets its HP slider. It should also check that a Pc at maxLevel still shows "Max".